The admin menu page builds its cells by casting ViewModel through object before casting it to AdminMenuViewModel, on every command binding. The double cast is noisy and hides intent. Cast straight to the view model type so the setup reads cleanly, with no change in behaviour.

Right now each of the four TextCells on AdminMenuPage ("Export database", "View/Edit server url", "Admin API", "Admin UI") gets its Command by casting ViewModel to object and then to AdminMenuViewModel. Going through object is usually only needed when the compiler rejects a direct conversion between the static type and the target. I expect ViewModel's declared type on BaseTablePage to be a base view model that AdminMenuViewModel derives from. If so, a direct reference cast compiles and acts the same at runtime: it yields the same instance and throws the same InvalidCastException if the type is wrong.

I'm keeping the cast at each site rather than pulling it into one typed local or property. That keeps the edit small. I still need to confirm ViewModel's declared type makes a direct cast compile. No other code needs to change. A simple check that each cell's Command is the matching command on the view model covers it.